The agent crashes when the server answers the HasConfig or CheckInternet request with something other than a JSON boolean, such as -1 or an empty string. Inside a dispatcher callback, that reply throws an InvalidCastException. Any reply that is not a real boolean true should simply count as "no config" or "no internet", so the agent keeps running.

Both getHasConfig and the CheckInternet method post a callback to the UI dispatcher. The callback waits on requestReplyMessage and hard-casts the result to bool. Json.NET gives a boxed bool only when the reply's data is a JSON boolean. A -1 or "" reply is some other boxed type, so the unboxing cast throws. The throw happens inside a BeginInvoke callback on the dispatcher, where nothing catches it. I plan to replace the cast with a conditional as bool? followed by == true. That way null, numbers, strings and false all become false, and the code stays a single expression. I choose this over Convert.ToBoolean because that would still throw on "" and would treat -1 as true, and over a try/catch because it would hide other faults.

One edge case is a boxed false reply, which stays false. A null reply now reads as false instead of throwing. Other files change alongside this one. The timer is set so the next tick starts only after the current check ends, and a failed config load resets hasConfig and readOnce. The per-file comments should describe the new rule. Tests should feed requestReplyMessage true, false, -1, "" and null, and check that only true sets hasConfig and internetStatus.